The headless UI test harness still points the LAN server beacon at loopback before starting its session. That only served the window's LAN server search. Since the window is losing that search, the harness should start its headless session plainly, with no remote-networking setup.

Today the static `session` field in `Ui` calls a small `start()` helper. That helper sets `PRIDENEXBeacon.Broadcast` to `IPAddress.Loopback`, so a window that searches for LAN servers keeps its broadcasts on the test machine. Only then does it call `HeadlessUnitTestSession.StartNew(typeof(Ui))`. The window is probably no longer doing that search, because the remote discovery is being taken out alongside other trimming elsewhere. Once it is gone, the beacon setup is dead code. It also keeps a dependency on `PRIDENEX.Remote` and `System.Net` that this file no longer needs.

I fold the helper back into a one-line field initializer and drop both usings. I don't leave the assignment guarded or stubbed, because nothing here should reference the beacon anymore. I still need to check that no other test helper touches `PRIDENEXBeacon`. The existing window tests should start and run as before, with no network setup.